Several things in the camera driver's live-session code give wrong results with no error. A failed login still registers callbacks and joins the session pool. Setting a preset and moving to a preset send the same PTZ command. The PTZ "patrol on start" setting is written to and read from the wrong device field. The clock setting ignores the "now" value, or returns it in a form the XML does not use. A failed zoom of the view area still reports success. Each should behave as the XML interface describes, and the tests should cover it.

I'll start with the handle check in the session constructor. `userid` is the value returned by the SDK, and the login code elsewhere notes that the handle type is unsigned. That makes `userid >= 0` always true, so a failed connection still ends up in `RealVideoDataPool` with its callbacks registered. The SDK signals an error with a negative handle, so I cast to `int` before comparing, the same way the login and download paths do. That is enough to let the error value fail the test without changing the stored type.

Next is the preset case in the PTZ command builder. The branch picks `nPTZCmd` from the action, and then an unconditional `nPTZCmd = xmlPTZPreset.SpeedX + 30;` runs after it and overwrites whatever the branch chose. The result is that set-preset and go-to-preset probably send the same code to the device. I delete the stray assignment and leave the conditional logic alone. The test should run PreSet and then MoveToPrePos with preset 2 and expect two different codes in the camera log, 32 and then 33.

In the PTZ config, `start.patrol` is mapped to `ptz_patrol_rate` in both directions. That field is a speed, and the cruise speeds are already set next to it. The start-up patrol value belongs in `ptz_run_times`. The set path and the get path have to change together. If only one changes, a round trip would read back a different field from the one it wrote.

The date-time config needs the most care. The XML carries `now` as a readable date string, while the device keeps the time as seconds since 1970, the same way it stores file dates. On set, I parse the string and subtract the 1970 epoch converted to local time, then truncate to `int`. An empty `now` means the caller did not supply a time, so it becomes 0 instead of going to `DateTime.Parse`. A malformed non-empty string will still throw from `DateTime.Parse`. That probably needs a look at how the caller surfaces exceptions. On get, I add the seconds to the same local epoch and format the result as "yyyy-MM-dd HH:mm:ss". Because both directions use the same epoch, a value written and read back in one time zone should come out unchanged. The config round-trip test should use a real `now`, such as "2026-01-02 10:00:00", and check that exact element comes back, instead of only checking the NTP host. That would have caught the old behaviour.

For the zoom, the display-area handler scales the rectangle to pixels and calls `x_player_adjustViewArea`, but it ignores the boolean result and always returns 0. I return -1 when the player refuses the area, which matches the error convention the method's callers already expect from a non-zero result. The existing zoom test with a valid half-width area should still return 0.

The other driver files need the matching handle casts, and I'll check that the callers of these PTZ and config paths rely on nothing the wrong mappings used to produce. The tests should pin down four things: the two distinct preset codes, the `now` round trip, the patrol value landing in the run-times field, and a zero result for a successful zoom.